In PoseUILogic, two consecutive loops each declare a local called `obj`: one for the page indicator points and one for the pose pages. The shared generic name makes the setup code harder to read and easy to confuse when editing. Each loop's variable should say what it holds, with no change in behaviour.

In the page setup, the first loop clones `m_PagePoint` under `m_PointContainer` `nPageCount` times, activates each clone and adds its `UIToggle` to `m_PointList`. The second loop clones `m_Page` under `m_Container`, activates it, attaches a `PosePage` through `CheckAndAddComp`, and gives the last page `nLastPageCount`. Both loops name the clone `obj`. That compiles, because each declaration lives inside its own loop body. Still, in a method that deals with points and pages side by side, a reader has to check which `obj` is meant, and a later edit could easily grab the wrong one.

I'll rename them `pointObj` and `pageObj`. I'm not merging the loops or pulling out a helper, because this is only about naming and I want the diff to stay a plain rename. The calls, arguments and order all stay the same, and the name doesn't leak outside either loop, so nothing else in the file needs to change. There's no new behaviour to test. At most I'd confirm it still builds and that the page count, point count and last-page initialisation are unchanged.